Store goods parsing sets the goods type by casting a raw 0 or 1 into StoreGoods.Type. That ties correctness to the enum's numeric order, so reordering or inserting members would silently mislabel props and gift bags. The mapping should name the intended members directly.

In both the store list loading and the all-goods dictionary loading, the "type" field comes in as a double. It is truncated to int, compared with 0, and turned into the literal 0 or 1, which is then cast to StoreGoods.Type. This only works while PROP happens to be 0 and GIFTBAG happens to be 1. That is an implicit contract with the enum declaration, and nothing at this site enforces it. Mapping straight to StoreGoods.Type.PROP and StoreGoods.Type.GIFTBAG makes the intent readable and survives changes to the enum's layout.

The behaviour stays the same: 0 still means prop, and any other value, including out-of-range numbers, still becomes gift bag. I'm keeping that fallback rather than casting the raw int, which could produce an undefined enum value. Both copies need the same edit. A test should load data with type 0, 1 and some other value, and check that it gets PROP, GIFTBAG and GIFTBAG respectively.